The "disabled rules" dialog, which lists the rules declined with "do not show again" in this session, offers two ways to get a rule to ask again: untick it, or select it and press Remove. Both do the same thing on OK, so the Remove button is redundant and makes users wonder whether the two differ. The dialog should offer one way only: untick a rule and press OK, and that rule asks again. Ticked rules stay suppressed. The dialog's documentation should say the same.

Today DoNotWarnListEditorDialog builds a ListView of rules with Rule and location columns, plus a removeButton docked at the bottom. RemoveButtonClick deletes the selected items from ruleListView. On OK, per the class summary, every rule that is unchecked or no longer in the list is taken out of DoNotWarnAgainCache. So removing an item and unticking it end the same way. The button only adds a second path and a control to lay out and keep working. The wider cleanup here points the same way: the form item editor is losing its Up and Down buttons and FormImplementation.Move.

I am dropping the button, its field, its Click wiring, its Controls.Add and the handler. I am keeping the checkbox path, not the other way round, because unticking can be undone before OK and removing cannot. Without the handler, nothing in the file uses System (EventArgs, EventHandler), so that using goes. The Size is already fully qualified. System.Linq and the collections usings stay; OnOkButton probably still needs them, but that needs a look. The summary comment changes to mention only unchecked rules.

Items can no longer leave the list, so any "missing from the list" branch in OnOkButton is now unreachable. I should check whether it is worth simplifying or is harmless to keep. The StringsA1.Remove resource may now be unused here; other dialogs may still use it, so I will leave it. A test should show that unticking a rule and pressing OK takes it out of DoNotWarnAgainCache, and that rules still ticked stay in.